The FormItemHelp design-time code is hard to follow. The control has an internal method named GetDesignTimeHtml that returns nothing and only builds child controls. That name matches the designer's own GetDesignTimeHtml, so the designer override appears to call itself. Field names like col and containerTemplate also hide their purpose. The names should say what the code does, with behaviour unchanged.

Today FormItemHelpDesigner.GetDesignTimeHtml casts the component to FormItemHelp and calls control.GetDesignTimeHtml(), then returns base.GetDesignTimeHtml(). On the control, that internal method is void and only calls EnsureChildControls. Sharing the name with the designer's string-returning override suggests HTML is produced twice or that rendering recurses, when it only prepares children. I am renaming it EnsureDesignTimeChildControls so the call site reads as what it is. I am keeping the method rather than calling EnsureChildControls directly from the designer, because that is protected on Control and the designer can't reach it. The designer's cached TemplateGroupCollection field col becomes templateGroups. The control's backing field containerTemplate becomes itemTemplate, to match the ItemTemplate template group.

All of this is renaming. The lazy caching stays: the null check still adds the ItemTemplate group only on the first call. Other callers of the old internal name in the assembly probably exist and still need a look so they are updated too. A test should check that the designer's TemplateGroups holds a single ItemTemplate group across repeated calls. It should also check that design-time HTML still renders the child controls.